The vehicle-type helpers in HighOccupancyClassifier have names like zwp, atiw and zwr that say nothing about what they do. One name, zwp, even covers two unrelated methods: a truck-category check and a "take the first element of a group" selector. The comments inside the LINQ chains repeat these names, so readers cannot follow the code without opening each helper. Please give these helpers names that describe their purpose and bring the comments into line. Behaviour must not change. This is part of a wider cleanup where the same kind of unclear delegate names are being replaced.

HighOccupancyClassifier builds its LINQ queries from cached delegates in ClassifierCache and from a per-call TypeIdFilter. Mixed-type detection works in two steps. It first checks whether any type passes HasKnownTypeSuffix. It then checks whether any type passes ClassifierCache.Instance.zwp, which compares the trimmed Category with the truck category string from RuntimeGuard.Lookup, ignoring case. The type-list builder filters n.VehicleTypes through filter.zwr, a lookup in AllowedTypeIds. It then groups by atiw, which returns vt.ID, and selects with a second zwp that returns group.First(). So two methods share one name, and the delegate type alone decides which overload is bound. None of the three names tells a reader what the method does.

That is the whole problem. The logic is correct, but the names hide it. The overloaded zwp is the worst case: a predicate on a single type and a projection on a group look identical at each call site. The comment explaining deduplication also cites "atiw" and "zwp", so it explains nothing. I'll rename the helpers to IsTruckType, GetTypeId, GetFirstType and IsAllowedType. That gives each method its own name and removes the overload entirely. I'll also rewrite the GroupBy/Select comment to use the new names.

I could instead replace the cached delegates with inline lambdas, which would make the call sites read directly. I'm not doing that here. The cache fields VehicleTypePredicate, VehicleTypeKeySelector and GroupSelector exist so each delegate is allocated once and reused. Changing that would alter allocation behaviour and turn a pure rename into a structural change. The same cached-delegate pattern is being kept in the sibling renames, such as DelegateCache in CorridorZoneUtils, GridDelegateCache and SignalPhaseExporter's cache. Keeping the pattern and changing only the names keeps the codebase consistent and the risk minimal.

Behaviour must stay identical, including the edge cases. IsTruckType keeps its null-conditional access on vt and Category, so a null type or category still yields false rather than throwing. GetTypeId still dereferences vt.ID directly, and IsAllowedType still calls AllowedTypeIds.Contains. AllowedTypeIds is still assigned before the Where query is enumerated. The classifier still requires only that some type meets each condition; no single type has to meet both. Duplicate IDs still collapse to the first element of each group.

The classes are partial, so other parts of HighOccupancyClassifier, ClassifierCache or TypeIdFilter elsewhere in the project may reference zwp, atiw or zwr. I still need to search for those names and update every caller. That matters most for zwp: a leftover call might currently bind to the other overload. Once the names are distinct, the compiler will flag any missed site. Anything that binds these members by name through reflection would also need a look, though that seems unlikely.

Tests should pin down the behaviour the renamed helpers carry. Mixed-type detection should return true when one type has a known suffix and a different type has the truck category. It should return false when only one of the two conditions is met. A category with surrounding whitespace or different casing should still count as a truck, and a null category should not. The type-list builder should return only types whose IDs are in the allowed set. When n.VehicleTypes holds two entries with the same ID, the result should contain only the first. These tests should pass both before and after the rename, which confirms it is behaviour-neutral.